When a user leaves an input box with Enter, Tab or an arrow key, the KeyExit event fires while focus is still on the box being left, and focus only moves afterwards. Screens that handle KeyExit and then set focus or show a check see the move overwrite their work, so typing through a screen from the keyboard behaves differently from setting values in code. KeyExit should fire after focus has moved to the next control, the same way for every editor and for the date editor's last part.

Today, ProcessDialogKey in both editor paths builds a KeyExitEventArgs, raises KeyExit and then calls EditorSupport.MoveFocus only if the handler did not set Cancel. So handlers run before the focus change. Whatever a handler does with focus, such as jumping to another box or reopening the box after a failed check, is then undone by MoveFocus. The same ordering exists in the date editor. There, leaving the last part (or going back from the first) raises KeyExit and then calls SelectNextControl on the form or parent. That is probably why a keyboard-driven test, focusing txtBumonCode and sending Enter and Tab, does not reach the expected box.

I am reversing the order. The code calls MoveFocus first, then raises KeyExit with a fresh KeyExitEventArgs, and still returns True. A handler now sees the control that has actually received focus, and anything it does with focus wins. The catch is that Cancel stops meaning anything. Focus has already moved, so nothing reads it afterwards. I'm leaving the property in place for now, but every handler that sets Cancel needs a look, because those handlers probably expected to keep focus in the box. I could keep Cancel and fire a second, later event, but that would double the API. Firing after the move is simpler and matches how the screens are used.

The doc comments on EditorSupport and on the date editor's KeyExit should say "after focus has moved". The regression test types into the screen and reads which control holds focus before each key. It should pin down that Enter and Tab land on 経過月 and that the typed month and balance are stored.